The shell's navigation handler still switches on an enum member that has been renamed. Sync navigation requests must keep opening the synchronization screen after the rename. The shell file also carries using directives it no longer needs, and these should be cleaned up.

In the shell view model, the navigation handler switches on obj.DestinationType and calls ExecuteNavigateToSyncScreenCommand when the value is DestinationType.Sync. The destination enum now names that member Synchronization, so the old case label won't compile. The fix is to point the case at DestinationType.Synchronization and leave the behaviour alone. I won't add a compatibility alias on the enum. The rename is meant to match the Synchronization naming already used for the view namespace and the new ISynchronizationView.

This file no longer uses anything from the Renravel.Infrastructure.Identifiers or Renravel.UI.View.Workspace namespaces. The interfaces are moving into Renravel.Common.Identifiers and the per-view namespaces, so I'll drop those two usings and let the compiler confirm nothing else depended on them. Other publishers of this navigation event probably reference DestinationType.Sync too, and each needs the same rename. A test should publish a navigation request with the Synchronization destination and assert that the sync screen navigation runs, while other destination types do nothing.